The two entry points in LanriNex, OpenIn and OpenIn_, no longer build, because the dialog helper GisVerOp.OpenShowDialog now hands back the selected block name as an output argument. The callers need to match that signature. The dialog flow and layer handling should behave as before.

OpenIn and OpenIn_ each set a local blockName to null and then call ValneBex.GisVerOp.OpenShowDialog(gd, ref blockName, isDir). The helper's parameter now seems to be an out parameter, since the call sites are expected to change to match. A ref argument does not bind to an out parameter, so both callers fail to compile. The simplest fix is to pass out blockName in both places. I won't keep ref by reverting the helper. Out states the intent more clearly: the dialog produces the name and never reads it.

The null initialization is now redundant but harmless. I'll leave it so the methods change as little as possible. Both callers still return early when gv is null. Other callers of OpenShowDialog elsewhere in the project probably need the same change, and I still need to check for them. A test should confirm that blockName holds the dialog's result after the call, whether or not gv is null.